Several files in the Oficina application layer carry `using` directives for namespaces they no longer reference. This adds noise, creates false-looking dependencies on other modules, and makes the real coupling harder to see. Those stale imports should be gone, with behaviour unchanged.

This file imports a handful of namespaces that nothing in it appears to use. They are `MelveLin.Seguranca.Compartilhado`, `MelveLin.Seguranca.Modulo.Cadastro`, `MelveLin.Infra.Bancos`, `MelveLin.Application.VEP.DTO`, `MelveLin.DTO.Models.Geral.FIPE` and `MelveLin.Gerencial.Modulo`. The same kind of leftover shows up across the other Oficina modules, so this is one pass over the whole area rather than a single-file fix. I'm only dropping directives and touching no code. The other imports stay as they are, including `MelveLin.Application.VEP.Modulo` and `MelveLin.DTO.Models.Geral`.

The risk is that a type or extension method in the body still resolves through one of these namespaces. Extension methods are the easy case to miss, because the method name gives no hint where it comes from. A type name that is ambiguous today could also start binding differently once a namespace is gone. The project has to build cleanly after the edit, and I should check that no new ambiguity or missing-symbol errors appear. A behavioural test has nothing new to pin down; the existing suite passing is the check.